The permit details page fails when a permit has no supplemental record. Building the view model reads several fields straight off the supplemental data: the supplement status, the electronic delivery type, the verify-ownership flag and the transaction type. When that data is missing, the page throws a null reference instead of rendering. Permits without a supplement are legitimate, so the page should still show everything that comes from the permit and client records. The supplement-derived fields should simply be left blank or unset, and ownership should read as not verified.

While building mdlPermitDetails, the controller dereferences permitSuppDto in four places. It passes SupStatInd to getCodeTableDescWithHyphen for supStatus. It copies ElecDelType into EDC. It compares VerifyOwnership to "Y" for chkOwnership. Later, after bindAllDropDown, it formats SupTypeInd with GetFullNameTransType into TransactionType. Each of these assumes the supplement exists. When it comes back null, the first one throws and the whole details view fails, even though permitdto and entClientDto carry most of what the page needs.

The fix is to guard each use locally, not bail out early or build an empty supplement object. An early return would skip the permit, contact and dropdown fields that don't depend on the supplement. A fabricated empty object would push empty strings into the code-table lookup and into GetFullNameTransType, and I would rather not guess what they return for blank input. So supStatus and TransactionType go inside null checks and stay at their defaults. EDC becomes permitSuppDto?.ElecDelType, so it is null. chkOwnership becomes permitSuppDto != null combined with the existing equalsIgnoreCase test, so it is false.

A null EDC matters downstream. The delivery branch only acts on "E" and "P", and the comment says any other code leaves both delivery fields untouched. Null matches neither, so with no supplement the email/printer detail simply isn't copied. That is the same path a fax code takes. I should probably still check the rest of that branch, and the view, for anything that treats EDC as non-null, such as string methods called on it. Other spots in the file that touch permitSuppDto, or other callers of the same loader, likely need the same look. permitdto and entClientDto are still dereferenced unguarded, and I'm leaving those as they are.

Tests should load a permit with a null supplement and assert four things: the model builds without throwing, supStatus and TransactionType are unset, EDC is null, and chkOwnership is false. Permit-level fields such as Permityear and NumberOfPermits should still be filled in. A second case with a populated supplement should confirm the existing values are unchanged, including that "y" still counts as verified ownership.